There are two rendering bugs in the UI list. First, in icon view, a forced redraw of an item (by setting FORCE_RERENDER on it) draws a fresh element, but the old cached one keeps coming back on later renders. Second, in MMC mode the "next page" button is shown inactive when exactly one entry sits on the next page, for example with 11 entries. Forced redraws should stick, and the button should be active whenever paging down would actually move.

In the icon-view render path, the cache key is built from the item's properties and selection state. When FORCE_RERENDER is present, the element is redrawn, but the code then recomputes hashCode from args1 while the flag is still there. Only after that does it remove the flag. The fresh element is therefore stored under a key that includes the flag. The next render has no flag, computes the original key, and finds the stale element. The fix is to remove the flag first and then recompute the key, so the new element overwrites the entry's own slot. I could also skip caching forced draws altogether. But that would throw away a correct redraw, and the next render would draw again or fall back to the old element.

For the MMC next button, the test is (mmcViewVisibleIndex + 10) < total - 1. With page start 0 and 11 entries, that is 10 < 10, which is false, yet the entry at index 10 exists. The comparison should be against containerList.Count + itemList.Count. That should match what MMCViewPageDown does, though I should confirm its condition. Tests should cover both bugs. For the first: a forced render gives a different element, the flag is cleared, and the following render returns that same element. For the second: the button image for 11 entries matches the one for 12, and differs from the one for 10.